The installer gives Everyone Full Control on the log folder and the ProgramData folder, and that grant flows down to every file and subfolder. Any user can therefore change or delete log and data files that another user or the service wrote. Everyone should still be able to read these folders and add new files and subfolders, but should not get rights over files others created. The check of existing permissions should also report against this narrower grant. Separately, when writing the master application exception fails, the output file must not be left open.

Today, for both the log path and the ProgramData path, the code reads the directory's access rules. If it finds an Everyone entry (on the log path it matches the name "Everyone" or the WorldSid; on the ProgramData path only the name), it sets bSetEveryoneFolderPermission and warns unless that entry is FullControl with both ObjectInherit and ContainerInherit. If no such entry exists, it builds a FileSystemAccessRule for the WorldSid with FullControl and both inheritance flags, adds it, and applies it. Because of ObjectInherit, every file created below gets Everyone Full Control, so one user can rewrite or remove what another wrote.

The need is to let anyone drop new files and folders into these trees without handing them control of existing files. I will grant ReadAndExecute plus Write, with ContainerInherit only and PropagationFlags.None. Folders and subfolders carry the rule, so Everyone can list them and create entries, but files get nothing from it. I could drop the Everyone rule entirely, but writers running as ordinary users probably still need to create files here, so some folder-level grant has to stay. I could keep ObjectInherit and just lower the rights to Write, but then every new file would still be writable by everyone, which defeats the point. Container-only inheritance is the narrowest option that still lets people add things.

The detection checks have to match the new rule or every run will log a warning. When the ACL is read back, Windows probably reports Synchronize on the entry even though I do not request it, so I will compare FileSystemRights against ReadAndExecute | Write | Synchronize and InheritanceFlags against ContainerInherit exactly. The warning texts change to say READ and WRITE on the folders instead of FULL CONTROL. I will keep the name and SID matching on each path as it is now. I will also update the comments at the rule creation to explain why files inherit nothing.

There are edge cases. On machines that already have the old FullControl entry, the existing logic finds an Everyone entry, sets the flag, and only warns; it does not replace that entry. Whether upgrades should remove the old entry still needs a look. Also, with no Everyone grant flowing down to files, a user's ability to keep appending to a file they created depends on whatever other inherited entries, such as creator-owner ones, the folder carries. I need to check that before assuming the writers keep working.

The second fix is in the catch block that handles a failed write of the master application exception. It logs, sets rc to 501, and jumps to CLEANUP, which probably leaves sw open and the file locked. I will close sw there. I will wrap the close in its own try with an empty catch, because the writer may be in a broken state or not created at all, and a second exception there must not hide rc 501.

A test should create fresh folders, run the permission step, and confirm the Everyone entry has exactly the expected rights and ContainerInherit without ObjectInherit. A second run on the same folders should log no warning. A file written by one user should not be modifiable by another, while both can still create new files. Forcing a write failure in the exception path should return 501 and leave the file free to be reopened or deleted.